In Report design (module 12000), the alignment a user picks for a report field does not hold. When a field is selected again, the Alignment box does not reliably show the choice that was saved for it. The printed PDF also places the text by a different alignment than the one picked. For example, a centred field does not come out centred. All five choices should survive being saved and reopened: left, centre, right, full justify, and left with vertical centring. Both the designer and the PDF should honour them. Today a template can look right while it is being edited and still print wrong.

Today TextDrawAlign is a [Flags] enum. It has one horizontal bit (Left = 1, Center = 2, Right = 4) and one vertical bit (Top = 8, Middle = 16, Bottom = 32), plus combined names built from those bits. The drawing helper tests bits: Right gives Far, Center gives Center, otherwise Near. The line alignment comes from the Bottom and Middle bits. The report design, however, keys the Alignment combo by position: 0 left, 1 centre, 2 right, 3 full justify, 4 left and vertically centred. That plain number is probably what ends up stored on the field and read back through this enum.

The two schemes disagree. A stored 0 matches no flag. A stored 1 reads as Left, 2 as Center, 4 as Right, and 3 reads as Left|Center. Every choice except plain left is therefore misread, which fits the wrong output people see. The switch in BrateVan already shows the confusion. Its case labelled Middle sets horizontal centring, and its case labelled Center sets left plus vertical centring. So that code was not written against the flag meanings.

I could add a translation layer between the combo index and the flags. Instead I will make the enum's values be the stored keys: Left = 0, Center = 1, Right = 2, TopRight = 3, VerticalCenter = 4. The existing names that report code reads by stay as aliases so callers keep compiling. TopLeft, MiddleLeft and TextTopLeft become Left. MiddleCenter and TextCenterCenter become Center. MiddleRight and TextCenterRight become Right. TopCenter and TextCenterLeft become VerticalCenter. Translating at every boundary would leave two numberings alive, and the stored data already uses the design's numbering. Because the values are no longer bits, the drawing helper has to compare with equality. It should use Far for Right and Center for Center, and set vertical centring only for VerticalCenter. The BrateVan cases become Center and VerticalCenter. Any other code that masks with & or uses Top, Middle or Bottom still needs a look, because those names no longer exist.

Full justify keeps its slot at 3, but for a single word it should simply sit at the left edge. Left-centre has to move only vertically, and its horizontal start must match plain left.

The test should go through the real UI. It creates a report, adds five fields 200 units apart with the texts Word0 to Word4, and checks that each new field starts as "Left". Then it sets the combo index to 0 through 4. Next it clears the combo, reselects each field, and requires the combo to show index i again. After saving, it rereads the template, writes a PDF and extracts word boxes with pdftotext -bbox. In those boxes, left, full justify and left-centre should share xMin within 1, with left before centre and centre before right. Left-centre's vertical gap from full justify should exceed the regular gap between rows by more than 2, which pins down the vertical centring.